The MBWFPC setpoint commands no longer build because the value-input dialog they open now lives in the shared DRASATIX tools library, with a changed constructor. Flow, pressure and generic setpoints must still open an editable dialog accepting decimal values.

Right now ExecutedSetPtCommand builds a VMValueSetter with the setpoint key as title, the current SetPt, the user unit from GetUnitUser, double.MinValue and double.MaxValue as bounds, readOnly: false and format "0.00". It resolves VMValueSetter without any DRASATIX import, and the named argument readOnly no longer matches the constructor. So I need to import DRASATIX.WPF.Tools.UserControls.WindowValueInput and pass the new flag. That flag is probably isInteger, in the same position. A setpoint is a double formatted to two decimals, so it must be false. Dropping the argument would leave me depending on a default I haven't checked. The wide bounds and the "0.00" format stay as they are.

The same constructor call appears in the flow and pressure handlers elsewhere in the MBWFPC code, so each of those needs the import and the renamed argument, and the 473 LED test code needs the import. A test should show that a fractional entry such as 12.34 passes through ExecuteValueSetter and reaches the setpoint unchanged, and that a negative value is still accepted.